During hydration, the data fetched for a file can disagree with the size held in the cached attributes. A refresh can be requested for that case, but the cached attributes are often kept anyway: the cache is not yet considered expired, or the comparison with the server finds no change. Hydration then keeps running against a stale size. A forced refresh should always read the latest remote attributes, store them, and restart hydration with the remote size.

UpdateAttributes already takes a `force` parameter, defaulting to false, but never reads it. It does a remote lookup only when the CacheExpiryStatusService state ordinal is 0 or 6. After fetching attributes through AttributesWorker, it runs MetadataConflictResolutionStrategy and takes the remote attributes only for comparison ordinals 0, 3 or 4. Any other result just renews the timestamp. A caller that already knows the fetched data does not match the cached size therefore gets nothing from passing force: an unexpired cache skips the lookup, and a comparison that sees no conflict leaves the stale size in place.

I want `force` to act at both gates. I OR it into the expiry check so the lookup always happens. In the switch I use `force ? 0 : comparison.ordinal()`, so a forced call goes through the existing case 0 branch. That branch already stores the remote attributes, restarts hydration with the remote size and returns true. I prefer this to writing a separate forced path, because adoption stays in one place. I keep the comparison call and its debug log so the resolved status is still recorded on forced calls.

Without force, behaviour stays exactly as it is. The callers still need a look: I have to confirm the one that sees the size mismatch actually passes true, and that a forced call cannot loop if the remote size also disagrees. Failure of the remote fetch is probably handled by the surrounding error handling, which I should check. A test should cover three cases. With an unexpired cache and force, the remote lookup runs. With a comparison that reports no conflict and force, the remote size is adopted and true is returned. Without force, results stay the same.